After exporting the configuration, removing a section (and then its now-empty outlet) in Settings and saving, then importing the exported file, the venue should read back exactly as exported. Today removing a section or outlet deletes only the object itself, leaving its schedules and tables orphaned in the database, so the save and the later import do not cleanly restore the venue. Removals should take their children with them, and a test should prove the round trip works.

SaveLocations loops over Repository.RemovedObjects and calls Delete on each one, then clears the list. For a Section this leaves its HolidaySchedule, RegularSchedule and TableCollection rows behind. For an Outlet it leaves its schedules. ClearLocations already deletes children before their parent, so I'll follow the same pattern in a private DeleteWithChildren helper that collects an outlet's schedules, or a section's schedules and tables, and deletes them before the object itself. I don't need to recurse into an outlet's sections or a location's outlets, because Settings only lets you remove outlets with no sections and locations with no outlets. Cascading in the XPO mappings would be the other route, but it would change behaviour everywhere and go beyond what ClearLocations does. I'll also update the RemovedObjects summary to say the children are deleted too.

For the test, I'll pull the export, invoke ImportConfiguration, reload and compare from the existing section-add test into an ImportRestoresTheExport helper that takes a change to run between export and import. The existing test passes an empty action. The new test opens Settings, removes "Dining Room" from lvSections, then removes "My Restaurant" from lvOutlets, answering "Yes" to each confirmation. It asserts lvOutlets is empty, clicks Ok, and checks that the import brings back the exported venue string.